When a new door or window type is created, a type whose family lacks one of the named parameters ("主门宽度", "L_门宽度", "L_窗户宽度", "L_窗户高度") has the value meant for that parameter written into whatever parameter was found earlier. The main door width, for example, overwrites the ordinary width. Missing parameters should simply be skipped, leaving the others correct. Separately, the level lookup from the active view throws when the view has no sketch plane. It should return no level instead of crashing.

In the type-creation code, one variable, fPara, is reused for each parameter lookup. Each lookup loops over newTypeSymbol.GetParameters with a Chinese parameter name, keeps a matching parameter in fPara, and then calls Set when fPara is non-null. fPara is never cleared between lookups. When a family has no "主门宽度", fPara still points at the width parameter set just before it. The existing comment even says that parameter "is overwritten with the main door width". The L_门宽度, L_窗户宽度 and L_窗户高度 blocks work the same way and inherit whatever the previous block left behind. The result is corrupted dimensions: the width becomes the principal door width, or some parameter gets dWidth - dPrincipalDoorWidth.

The fix is to set fPara to null before each of these lookups, so that a lookup with no match leaves nothing to set. I could declare a fresh local for each block, but resetting in place keeps the existing pattern and touches little. The comment above the main door width block also has to be rewritten so it no longer describes the overwrite as intended.

The level lookup reads doc.ActiveView.SketchPlane.Name directly, and SketchPlane is null for views without one, such as probably some 3D or drafting views. I'll check it for null and return null early. That matches the existing result for a plane name that matches no level, so callers probably handle null already, though that needs a look. Tests should pin down that a family missing each named parameter keeps its other parameter values unchanged, and that a view without a sketch plane yields null rather than an exception.